The MIDI Monitor's "Filter" property does not work properly when a user edits it from the main window's property grid with the "..." button. Changes made in the filter dialog there should reach the monitor, so that unticking Note On actually hides Note On messages. The existing test does not catch this because it calls the editor and sets the property directly, never going through the grid.

Right now the monitor test creates a `MIDIMonitorFilterEditor`, calls `EditValue(null, null, ...)` on it, and passes the result to `monitor.SetProperty("Filter", ...)`. That skips everything the property grid does: the row lookup, its editor service, and how it stores the value the editor returns. The "Filter" spec declares its type as plain `MIDI.MessageFilter`. I'm changing it to `PropToStringHelper<MIDI.MessageFilter>`, probably because that is the wrapper type the editor and the grid actually pass around, and the mismatch is what breaks the grid path. I should still confirm what the editor returns and what `PropToStringHelper` expects before relying on that.

For the test, I want the same path a user takes. The body of `Modules.Sound.Edit` that selects the module's bag and walks up to the root grid item becomes a reusable `Item(MainForm, SSymbol, string)`, and `Edit` calls it. A small `EditInGrid` helper then finds the row and invokes the grid item's non-public `EditValue`, passing the `IWindowsFormsEditorService` found among the grid's descendants. `Single()` makes the test fail loudly if that service cannot be found uniquely. The call stays inside `Modal`, since the dialog blocks. The test then needs no manual `SetProperty`: if the grid does not commit the value, the check fails. After unticking Note On and sending a note on and note off for 62, the grid should hold exactly two rows, which pins down that only the Note Off got through.